Lifesteal is healed in two places that have drifted apart: once after a unit's primary strike and again after each lightning bounce hop. The bounce path checks that the attacker still has health before healing it, but the primary-strike path reads the attacker's health without that check. Both paths should follow one rule: heal a living attacker by its lifesteal percentage of what the hit actually took from the target's pool, never above its maximum. A later change to that rule should only need to be made once.

Right now the primary-strike code computes `dealt` as `preHp` minus `CombatDamage.Pool(th)`. When `profile.LifestealPct.Raw > 0`, it reads `healthLookup[self]`, and when `dealt` is positive it skips a dead attacker, adds `dealt * LifestealPct`, clamps to `Max`, and writes the result back. The bounce-hop code does the same arithmetic against `targetHealth`, adds a `healthLookup.HasComponent(attacker)` check, and carries the comment that healing is clamped so lifesteal never overheals. The two blocks are near copies, and the only real difference is that missing component check on the primary path.

I'll move the rule into one static helper in the same system. It takes the attacker, the amount dealt, the percentage, and the health lookup by `ref`, and both call sites pass `preHp - CombatDamage.Pool(...)` directly. I'm choosing a helper instead of copying the guard into the first block because the bounce path already holds the stricter form, and keeping two copies is what let them diverge in the first place. Passing the lookup by `ref` fits how the surrounding helpers such as `TryApplyOnHitEffect` already pass their lookups. The helper returns early on `pct.Raw <= 0`, which is exactly the negation of the old `Raw > 0` gate. It also returns early on `dealt <= fp.zero`, on a missing `UnitHealth`, and on a dead attacker, in that order, so it reads the attacker's health only after the cheap checks pass.

For edge cases: a hit that removes nothing from the pool heals nothing. An attacker that dies earlier in the same resolution stays dead and is not healed. An attacker near full health is capped at `Max`. On the primary path the attacker is `self`, which probably always has health, so the added component check should change nothing there except to guard against a crash. I still need to look for any other call site in this system that heals by lifesteal. The other changes around this one are similar consolidations, for example damage crediting now going through `CombatDamage.Credit`, and I should not touch those here.

Tests should pin several cases. A primary hit with lifesteal heals by the right fraction of the pool loss. A bounce hop does the same with the decayed damage. Healing clamps at `Max`. A dead attacker gains nothing. A zero lifesteal percentage, or a hit that deals nothing, leaves attacker health untouched. All of this should come out identical to the behaviour before the refactor.